The transformation code sets and checks the Updated flag directly on the target document and target collection objects. Those types no longer give direct access to that flag, so these call sites need to reach it another way. Upward propagation of changes must keep working.

Right now the transformation propagates change flags upward. When `targetCollection.Updated` is true, it marks `objAisTarget.Updated`, and if that is set it marks `targetDocument.Updated`. In the per-document loop, once `TransformProperties(targetDocument, null)` runs, an updated document flags its collection. All of this reads and writes `Updated` straight off the document and collection objects. Those types probably no longer expose the flag that way, perhaps because it now sits behind an interface, so these call sites would not compile or would reach the wrong member.

I plan to go through `GetIDocument()` and `GetIDocumentCollection()` instead and leave the propagation logic exactly as it is. `objAisTarget.Updated` stays a direct access. I am not adding a separate accessor on the transformation side, so the flag keeps living in a single place. It still needs a look whether the getters can return null here. Other files that touch `Updated` have to change in the same way. A test should confirm that a change in a nested document still marks its collection, the owning property and the parent document.